The 3D edit tool wrapper's mouse handlers report less than callers need. Today onMouseDown is documented as returning 1 when a drag starts. onMouseMove hands back only the before and after positions of the drag. Callers cannot tell which axis or plane the user grabbed. They also cannot tell which part the cursor is hovering over for highlighting. They have to work out the step displacement themselves. The handlers should report the grabbed or hovered part, and give the handle's new position plus the per-step movement, so editors can apply incremental transforms directly.

Right now onMouseMove calls NativeInterop.CG3DEditTool__Move with the mouse coordinates and two buffers, from and to. When the result is positive it fills oldPos from from and newPos from to, then returns the native result unchanged. The doc comments say both handlers return 1. Going by the richer meaning, that is probably out of date: the native code seems to return a part index on mouse down (0 to 5 for the X, Y, Z axes and the XOY, XOZ, YOZ planes, -1 for a miss). On move it seems to return the dragged part plus one while dragging, a negative code from -1 to -6 when hovering over a part, and 0 otherwise. I still need to check that against the native side before writing it into the comments.

Callers almost always want the handle's current location and the delta to apply to the edited object for this step. So I am changing the out parameters to pos, which is taken from to, and move, which is to minus from. Subtracting once here is simpler than keeping both raw positions and making every caller subtract. The move value is per step, not cumulative from the drag start, and the comment has to say so. Both outputs are only written when moved is greater than 0. On hover or idle the caller's ref values stay untouched, so callers must branch on the return code and not on those values.

Renaming ref parameters and changing what they mean breaks every existing call site. Each caller of onMouseMove that treated newPos as the target and oldPos as the origin has to switch to pos and move. Callers that checked for a return value of exactly 1 should check the sign instead. A test should cover three cases. First, a drag step gives pos equal to to and move equal to to minus from. Second, a hover return leaves both refs unchanged. Third, a null m_pObj or null event returns 0.